The web UI test fixtures still mark their once-per-fixture Selenium check with NUnit 2's fixture setup attribute, which NUnit 3 no longer supports. They should build and run under NUnit 3, and the Selenium configuration check should still happen once before each fixture's tests.

Every web fixture, including `ProcessViewWebTest`, has an `Init` method tagged `[TestFixtureSetUp]`. It calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` or, in this file, does the equivalent check described in its comment. NUnit 3 dropped that attribute in favour of `[OneTimeSetUp]`, which keeps the same once-per-fixture timing. So I am swapping the attribute in each fixture rather than moving the check into `[SetUp]`. `[SetUp]` would rerun the check before every browser test and change the semantics. This has to be done across all the web test files, not just this one.

In this file, three tests pass a lambda to a helper with `silent: true`, and the lambda cleans up with `folderORM.Delete(createdFolderPath, true)`. I am dropping that named argument. The helper's definition and any other callers still need a look, because the parameter probably goes away or changes along with this. A test run should confirm that the fixtures compile, that `Init` runs once per fixture before any test, and that the folder cleanup still happens.